Pay-channel checks across the client are written against two different sets of channel names, so it is easy for one screen to follow the Korean channel while another misses it. I want every check, including the system-setup screen, to use one consistent naming.

In this settings screen, two behaviours depend on `Config.CHANNEL_PAY` being the Korean channel, currently spelled `CHANNEL_SELTENOR_KOREA`. The first is the homepage button at `rects[49]`, which fires `GUIEvent(7)`; on other channels it is drawn gray and does nothing. The second is the support action: it closes the GUI, then on that channel calls `DeviceInterface.CallURL("mm")`, and elsewhere it opens `FeedbackGUI`. Other parts of the client already compare against `CHANNEL_QUWAN`, while statistics still use `CHANNEL_QUALERO`. Keeping both spellings invites a check that quietly stops matching.

I will point both comparisons here at `CHANNEL_KUNLUN_KOREA` and leave the logic alone. I could keep aliases in `Config`, but that keeps the two names alive. So I am renaming at every use site instead: `ServerFirstChoiceGUI`, `Statistics`, `DeviceInterface` and `RechargeSelectGUI` all need the same rename. `Config` still needs a look so that the new names carry the same values as the old ones. A test should set the pay channel to the Korean one and check two things: the homepage button works, and support calls the URL. Any other channel should keep the gray button and open `FeedbackGUI`.